ScoringCategoryService takes a cancellation token on its methods, but the HTTP calls for loading customer languages, saving a scoring category and deleting one ignore it, so a cancelled request keeps waiting on the gateway. Saving also returns an empty object when the gateway answers with a failure status, which callers cannot tell apart from a real result. Cancellation should be honoured and failures should be recognisable.

Right now the customer-languages GetAsync, the PostAsJsonAsync to portal/ScoringCategory and the DeleteAsync on portal/scoringCategory are called without the cancellationToken that is already in scope. Each method gets the token, so this is a matter of passing it through, the same fix that sibling services such as SupplierCategoriesService, the CPV, email, registration and message services need. I prefer that to adding timeouts or linked tokens, because the caller already decides when to cancel. Once the token is passed through, cancellation makes HttpClient throw OperationCanceledException inside the try. The catch (Exception ex) blocks will probably swallow it, so I still need to check what each catch returns and whether that is acceptable.

For the save path, a non-success status falls through to return new(), and a successful response with an empty body also yields new(). I am changing only the non-success fallthrough to return null. That way a gateway rejection is visible, while a success with an empty body keeps its current meaning. Callers of this method probably dereference the result, so they need a look for null handling. A test should fake a handler that returns an error status and assert null. A second test should cancel the token and assert the handler saw the cancellation.